Solid quads drawn by the GUI renderer's DrawQuad land in the wrong place: they appear shifted up and left by half their width and height instead of filling the rectangle they were given. Panels, backgrounds and highlights then fail to line up with text and other elements laid out on the same rectangles.

DrawQuad stretches the 1×1 WhiteTexture by passing the rectangle's Width and Height as the scale. It uses a zero origin and passes the rectangle's top-left corner as the position. The misplacement suggests that m_batch.Draw places the scaled sprite centred on the position it gets, so a quad anchored at X,Y spills half its size past the top-left edge. The fix is to pass the rectangle's centre, X plus half the Width and Y plus half the Height, so the drawn area covers the rectangle exactly.

I could instead try a non-zero origin, but I am not sure how the batch interprets origin against a 1×1 source and a large scale, so moving the position is the clearer change. Record keeps getting the untouched _rect, so recorded draws still describe the intended area. Odd widths or heights give half-unit centres, which should be harmless. Other calls into m_batch.Draw probably make the same top-left assumption and still need a look. A test should check that a quad's on-screen bounds match its rectangle and that the recorded rectangle stays the one passed in.